The table layout code calls the background-image and border painting helpers under names that say nothing about what they do, such as auny, aunz, atkd and aszv. Another table element calls the same image painting under different names again, Draw and DrawTagged, and the border-style comparisons are spread over several enum spellings. As a result, the cell, table and row code reads differently for identical work. I want every layout element to call these painting routines and compare border styles under one consistent, descriptive set of names. Rendering output should not change. The point is that the painting paths can be read and maintained side by side.

In TableCellElement, the background methods call FillBackground and then hand off to BackgroundImageResource. The plain canvas path calls auny with a ContentCanvas cast. The tagged path calls aunz with the raw writer. Both layout paths call BoxStyles.Border.atkd to stroke the box whenever tableStyles.BorderCollapse is not EnumC.Collapse, and once more inside the collapse branch. The table element uses the same auny, aunz and atkd calls and adds Background.aszv. One sibling element reaches the same image routines under Draw and DrawTagged. The same work carries two vocabularies, so a reader cannot tell that these paths are parallel.

I will give the shared routines descriptive names and use those names everywhere. The canvas variant becomes PaintBackground. The writer variant, which probably saves and restores graphics state around the image, becomes PaintWithGraphicsState. The border stroke becomes DrawBorders, and the solid fill becomes DrawBackground. The alternative is to keep the short names and add wrapper methods on the elements. That would leave two names for each operation, so a single rename on the resource and border types is cleaner. The border-side checks in the other elements also need to use one enum, EnumD.None, in place of the mixed BorderStyleType and BorderStyle spellings.

The Length2.aiss literals should be float literals: 0.001f for the minimum widestRun, 1.5f for the table-width threshold, and -1.5f for hidden columns. The values are unchanged, so this probably only selects the float overload. The hidden-column marker still has to be written as -1.5, matching the value the threshold comment refers to. This is worth a careful look, because a literal that lands on a different overload could shift the sentinel slightly.

Every declaration and every caller of the renamed members has to move together, including files beyond these table elements. A build will catch any that are missed. A test should render a table containing a cell background image, a collapsed-border cell and a separated-border cell, then compare the output with the current output. It should also cover a table with a hidden column, to confirm the sentinel still matches the width check. Both the canvas path and the tagged path should produce identical output.